The DspLib `FilterStdResponse` keeps its own copy of the short-Nyquist spectrum calculation, weight table included. The HWControl filter code computes the same standard shapes. Two implementations can drift apart and give different filter responses. DspLib's version should produce exactly the HWControl short-Nyquist response.

Today DspLib's `FilterStdResponse` builds a short-Nyquist spectrum inline. For each of n points it forms x = (i/a − 1)/alpha. It sets 1.0 when x ≤ −1 and leaves zero when x ≥ 1. In between it takes (1 − x) minus a four-term weighted sine series and halves the result. It ignores its `type` argument. Meanwhile `FilterStandard.FilterStdResponse` in HWControl already generates raised-cosine, root-cosine, short-Nyquist, root-short-Nyquist and Gaussian spectra from its own coefficient table. Keeping two copies invites divergence.

I'll make the HWControl method `internal` instead of `private` and have DspLib call it with `FilterShapes.ShortNyquist`, passing a, alpha and n as bw, alpha and nfreq. This keeps the behavior of ignoring `type`. Mapping `type` onto other shapes would be a separate decision. Calling across namespaces with `internal` only works if both sit in one assembly, or if internals are visible to DspLib; that still needs a look. A test should check that the output matches the old values at the band edges and in the transition region for a few a/alpha pairs.